Drag and pinch gestures feel wrong whenever the screen is zoomed. Gesture positions are already mapped into GUI space, but the deltas still arrive in raw screen units. Panning and pinching therefore move content by the wrong amount at any non-unit zoom. The deltas should match the zoomed game's scale.

Right now the gesture loop reads each GestureSample from TouchPanel.ReadGesture and rebuilds it, because its fields are read-only. Position and Position2 go through screenPositionToGUI and get extraYOffset added. Delta and Delta2 are passed through untouched, and the comment says so outright: they "stay in screen units." Anything that consumes the gesture list gets positions in one coordinate space and deltas in another. A drag therefore moves content faster or slower than the finger whenever zoom is not 1.

I want the deltas converted with a new delta-specific helper, screenDeltaToGame, that only applies the zoom scale. Reusing screenPositionToGUI would be wrong, because that is a position transform and probably includes a translation. A delta must never be translated, and it must not get the Y offset either. The helper needs to exist alongside screenPositionToGUI, and the comment has to be updated. Other code that already divides deltas by zoom would now double-scale, so I still need to check the gesture consumers. A test should check that a drag's delta at zoom 2 is half the screen delta, or the inverse depending on the zoom convention. It should also check that a zero delta stays zero and that the offset is never added.